After an install or update, there is no way to tell how the archive was delivered: whether it came as a delta or whole, how many objects were fetched, or how many bytes actually crossed the network. We want the installer to expose these figures for the most recent delivery, so progress summaries and diagnostics can show real savings from delta updates. Joined delta archives are also hashed twice today; one verification is enough.

DownloadAsync has two paths. In the delta path it joins cached parts into the archive file, re-hashes the whole result with Downloader.HashFile, throws a ChecksumException on mismatch, and then prunes the cache down to the parts of this release. In the other path it fetches the archive whole, resolving against a ticket URL or the manifest URL. Neither path records what it did, so callers only get back a DownloadedArchive and cannot learn how much was transferred. I'll set a last-delivery record on the installer in both branches. For a delta, the object count is the number of missing entries in the plan, and the byte total sums only those parts whose hash is in the missing set. I use DistinctBy on the hash because the same part can appear more than once in the list but is fetched once. For a whole download, the bytes are simply file.Bytes and the delta flag stays false.

I'll also drop the explicit hash check after joining. As I understand it, opening the DownloadedArchive already checks size and hash, which makes the check in the delta branch redundant and costs a full extra read of the archive. That needs a look before I remove it, and I'll leave a comment recording the assumption. Tests should cover three things. A delta with some parts already cached should report only the missing bytes, with duplicate part hashes counted once. A whole download should report file.Bytes with the delta flag off. Corrupted joined parts must still be rejected when the archive is opened.